Field labels in a termbase definition can repeat. A RemoveDuplicateMarks step already strips "#n" suffixes when labels are read, but nothing adds those marks when a definition is written. I need a way to number duplicate labels as "L #1", "L #2" so each field stays distinguishable.

Today this class has RemoveDuplicateMarks, which turns a marked label back into its plain form and falls back to returning the label unchanged when that fails. There is no inverse. When a definition holds two fields with the same label, such as a text field and an attribute field both called "Subject", they come out identical and can't be told apart. I'll add a static helper that works in place on a string array. It makes one pass to count each label and a second pass, in array order, that numbers only the labels seen more than once. Labels that occur once stay bare, so clean data doesn't change.

I compare labels exactly, with no case folding, to match how RemoveDuplicateMarks' callers compare them. I use Hashtable to fit the older collection style here. Edge cases are an empty array and a label that already ends in "#n". The helper doesn't check for that suffix, so it will stack marks, and callers should probably pass plain labels. Callers that build field lists still need a look to see where this belongs. A test should cover three cases: a duplicated label becomes "#1" and "#2" in order, a single label stays untouched, and RemoveDuplicateMarks turns each marked label back into the original.